The tests for the admin upload page only exercise tiny files. They never check the page's stated 4 MB cap. A file just over the cap should get the page's own rejection message ("上传文件不可大于4M，请重新上传！"), not a server request-limit error page. A file of exactly 4 MB should still upload and be served back unchanged. Separately, the evaluation-method edit test opens the edit URL directly instead of following the link a real admin uses from the home page, so it can pass even if that link breaks.

Today UploadedMethodDocumentIsServed uploads a short UTF-8 string as method.doc through the ImportE button. It asserts "上传成功！" and compares the bytes fetched from ../UploadFiles. Nothing probes the size boundary. So if the request-size limit in configuration sits below or at 4 MB, an oversized upload probably yields a generic error page instead of the page's message, and nothing notices. I want both sides of the boundary pinned. First I submit 4194305 bytes and expect the exact message "上传文件不可大于4M，请重新上传！". Then I submit a document of exactly 4194304 bytes and expect success and a byte-for-byte match on download. I keep the unique "doc " + Pages.NewId() prefix by copying it into the start of the 4 MB buffer, so the served-file comparison still shows this run wrote it.

The rejected upload comes first on the same session. That way the later valid upload also shows the page recovers after a refusal. The existing restore of the old file content should still cover cleanup, since only the successful upload writes to disk. If the server limit is too tight, this test fails, and the config may need a look.

For the EvaMethod test, I load Default.aspx and pull the href ending in EditEvaMethod.aspx?state=edit with a regex. Then I navigate to whatever it resolves to. This ties the test to the real entry point rather than a hard-coded path. It needs Regex available in the file, which probably already imports System.Text.RegularExpressions; worth checking.